The dice test never checks what the fate label on the board says during a throw. That label should show how many throws the player has left, not the fate value set by the debug panel. Without a check, a wiring mix-up between the two could go unnoticed.

The dice test already sets up the throw: it clicks the camera trigger and presses LeftShift twice. It then asserts that GlobalSet.BROSOK_ING is 1 and that the faces read all zeros while the dice are still rolling. It never looks at GETONY's FATE_Str text. The test host probably shares that label with OTLADKA's fate output, so the screen could be showing the wrong number and nothing would fail. I add one assertion right after the BROSOK_ING check. It compares the Text component on FATE_Str with the formatted BROSOK_ING value, with a comment saying it is the throws left and not the fate.

For this to hold, the host setup has to give GETONY its own FATE_Str object instead of a shared one. I handle that with Own(getony, "FATE_Str"). The assertion should sit at the point where the count is known to be 1. That way it pins both the wiring and the current value, before the E press moves things on.